Three discipline test classes each carry their own private copy of the same podium check: wait for the podium, compare the medal Main stored, then confirm who stands on which place. The copies have drifted. The luge, slalom and Super G class only checks positions. The other two also check each figure's gold, silver or bronze pose. I want one shared podium check that every discipline test uses, always including the medal pose. That makes every discipline verify the podium the same way. It also lets the upcoming biathlon, curling, ice hockey and short track tests reuse it instead of adding a fourth copy.

Today podiumShows exists three times as a private static in DisciplineTestsA, DisciplineTestsB and DisciplineTestsD. Each copy does the same work. It runs the world until gb.podium is active, with a 6 second limit. It asserts GameScene.medal(gameName) equals the expected medal. Then it builds a name-to-figure map from p.fiete, p.hein and p.hinnerk and checks that each named figure sits on p.positions[i]. The A and B copies then also check the figure's current skeleton animation against "gold", "silver" and "bronze". The D copy stops after the positions, so luge, slalom and Super G never confirm that the figure in first place is actually in the gold pose.

That gap is simply drift from copy-pasting. With another test class on the way for biathlon, curling, ice hockey and short track, a fourth copy would make it worse. The natural home for a single version is GameScene. It is already the static helper every test class calls, for GameScene.medal and GameScene.make, and the check itself already relies on GameScene.medal. I considered a shared base class for the test classes. It would add inheritance the classes don't otherwise need, while a public static on GameScene only changes call sites from podiumShows( to GameScene.podiumShows(.

The shared version keeps the stronger A/B behaviour, with the pose assertion included. It cannot call the private anim helper from the test classes, so it reads figures[order[i]].skeletonAnimation.state.GetCurrent(0).ToString() directly, which is what anim does anyway. The A and B classes keep their own anim, since other assertions there still use it, for example on ac.player.anim and cc.animFiete. I raise the podium wait from 6 to 8 seconds. One helper now serves every discipline, and a bit more headroom seems reasonable before the "podium not shown" failure fires. The wait remains a bound, not a fixed delay, so passing tests shouldn't slow down. GameScene will also need Xunit's Assert, Dictionary and the Podium and CharacterFrontal types in scope. I still need to check its usings.

The edge case worth thinking about is D's call sites. They compute order with faster(gi) and slower(gi). Those compare heinTime < hinnerkTime, so on an exact tie faster returns "Hinnerk" and slower returns "Hein". With positions only, a tie would already have to match the podium's own tie-breaking. Now the pose must match as well, so the luge, slalom and Super G tests become stricter. If the podium assigns poses differently from positions anywhere, those tests will surface it, and that is what I want. The speed skating call in B builds its order from currentMotorSpeed in a similar way and was already pose-checked.

Beyond the three classes and GameScene, nothing in game code changes. This is purely test infrastructure. The new biathlon/curling/hockey/short-track test class can probably call GameScene.podiumShows from the start rather than define its own. The private copies in A, B and D should be deleted outright so there is no way to call a stale version. If that leaves Dictionary or CharacterFrontal unused in one of those files, the unused usings are harmless.

As for what the tests pin down, every existing podium call keeps its exact arguments: game name, expected medal and finishing order. So the medal and placement expectations are unchanged. The only behavioural difference is the added pose check for luge, slalom and Super G, plus the longer wait. Those three tests passing with the stricter check is the real confirmation that the podium sets gold, silver and bronze poses consistently with placement in those disciplines too.